Once a category's object count has been stored as zero, GetObjectCount keeps returning that zero and never walks the model tree again, even after items for that category become available. An empty result should be worked out again on later calls, so counts reflect what is really there.

Right now GetObjectCount checks only whether _sourceFile.categoryModelItems already has an entry for Name. If it does, the stored list and the count in numInstances are reused. If it does not, GetInstances(true) fills both. The trouble is that an entry holding zero instances counts as a valid cache hit. If the first walk happens before the category has any items, zero sticks for the life of the shared source file. The same pattern sits in a sibling extractor, whose GetObjectCount calls GetInstances() with no argument, and it needs the same fix.

I want to keep the cache and only treat a stored count of zero as a miss. Reading numInstances[Name] is reached only when the key exists in categoryModelItems, thanks to the short-circuit. That assumes numInstances is always written alongside it, which holds in this method, but I should still check any enumeration path that fills categoryModelItems without setting numInstances. A category that really is empty will now be walked on every call. That is the cost of this approach, and it should be cheap.

A test should pin down two things. A category first counted at zero, then populated, must return the new count. A non-zero count must come from the cache without walking the tree again.